The block selection dialog opens empty and does nothing. The user should see every block definition in the drawing, with its name and reference count, all checked by default. A running "N de M bloques seleccionados" label should track the checked count. Buttons should select all or none. OK should return the names of the checked blocks to the caller, and the about button should show the app title, version and copyright. Without this the command cannot know which blocks to process.

Today BlockSelectionForm has a constructor that takes the sorted block dictionary, and ConfigurarFormulario sets the title and tooltips. Nothing fills lvBloques, responds to its checkboxes, or wires btTodo, btNinguno, btOK or btAcerca. The caller also has no way to read back which blocks the user kept, because _SelecBloques is private. So I need a Load handler and a read-only Friend SelecBloques property over that list.

In Load I add one row per entry in _Blqs: an empty first column for the checkbox, then the key, then BlRec.Count. I set Name to the key so the OK handler can collect names straight from CheckedItems. Every row starts checked, and I call the ItemChecked handler once so lbSelec is right from the start. The label uses _numBlqs as the total, which I assume the constructor already sets. Select-all and select-none share one handler and compare the sender with btTodo, so I don't need two near-identical loops. OK fills _SelecBloques and sets DialogResult to OK. Cancel probably already works through the form's CancelButton, but I still need to check that.

The test should build the dialog from a real drawing and answer it from Application.Idle. It should pin down the row text in sorted order, with counts and the checked flag, the label after none and after all, the returned list after unchecking the first row, and that cbInforme stays checked by default. It should also confirm that Cancel yields DialogResult.Cancel.